The Extran results of a HystemExtran 7 project keep only the highest water level of each manhole and the highest flow of each pipe, along with the list of reported times. Nothing keeps the value at each reported time. Because of that, a dynamic result layer cannot show how the levels and flows change over the simulation, and stepping through time has nothing to show. The results should keep the full water level series of every manhole and the full flow series (l/s) of every pipe, by time in seconds, next to the maxima.

Today the results object reads the manhole series table (NAME, ZEITPUNKT, WASSERSTAND) and the pipe series table (NAME, ZEITPUNKT, ABFLUSS) through ReadMaxima. For each row it updates the per-name maximum in MaxManholeWaterLevels or MaxPipeFlows. When ZEITPUNKT is not null it also adds that time, as seconds of the date, to a shared SortedSet. That set becomes the timing data. So the rows already pass through this method one at a time, and the per-time values are thrown away after the maximum is taken. A dynamic layer of manholes or pipes needs exactly those values, keyed by feature name and time, so that it can colour features at the current time step.

The simplest fix is to collect the series in the same pass rather than query the tables a second time. I give ReadMaxima one more argument, a dictionary from name to an IDictionary<long, float> of time to value. When a row has a time, I compute that time once, add it to the times set, and store the value under the name and time, creating the inner dictionary on first use. Results gets two new public properties, ManholeWaterLevels and PipeFlows, created empty in the constructor like the maxima. I use IDictionary<long, float> because that is probably the shape a preset-data dynamic layer takes for a feature's results. The new layer constructor hands each feature's series to AddFeatureResults, so the types have to match. Storing float instead of double is a deliberate narrowing that is fine for display.

On edge cases: rows with a null time add nothing to the series, which matches how they are left out of times today. A name that appears twice at the same time keeps the last value read. The series only fills when the matching flag (manholes or pipes) is set, so a result read without pipes leaves PipeFlows empty, not null. I still need to check how ReadMaxima treats rows with a null value, because the value I cast to float is the same one fed into the maximum.

Beyond this file, a dynamic result layer constructor for HE7 has to pick ManholeWaterLevels or PipeFlows by the layer's feature class and pass each entry on. It also has to be registered wherever the result manager builds layers. A test should load a small result database, for example two pipes reported at two times, and check that PipeFlows holds each pipe's value at each time. It should also check that a dynamic flow layer's class breaks come from those values, and that moving the time step changes what the layer shows.